The stack light controller drops or mishandles commands. A command given while the worker is still sending the previous one can be lost. A second flash started before the first one ends is cut short when the first flash's time runs out. After a driver call throws, the light never reconnects. A successful connection also does not report the controller as running. Operators rely on the light for scan feedback, so every command should reach it in order and each flash should last its full time.

The worker loop waits on a manual-reset event. When it wakes it reads mNextEvent, sends that command through the Tl50UsbDotNet driver, and only then resets the event. A caller that sets mNextEvent and signals the event during that send has its signal wiped by the late reset, so its command waits until some other command wakes the worker. The fix is to reset before the switch reads mNextEvent. A command given during a send then leaves the event signalled, and the next WaitAny returns at once and sends it. The worst case is a repeated command, never a lost one, which is a fair trade for a light.

FlashOn replaces mGeneralTimer with a new one and never disposes the old one. The earlier timer stays live and fires its turn-off callback at its own due time, which can come before the new on time ends. Disposing the previous timer first means only the latest flash decides when the light goes off. The catch block sets Faulted but leaves isConnected true, so the loop goes back to waiting for commands on a handle that may be dead. Clearing isConnected makes the next pass reconnect. The connect routine returns early after its 5000 ms sleep on failure, but on success it sets no state, so the controller probably stays Faulted after a recovery. Setting Running at the end of the success path fixes that.

Tests should check that the status becomes Running after connecting. They should check that two commands given while the worker is held inside a send both arrive, in order. They should also check that a longer second flash started during a shorter first one turns off only after its own time. The fixed sleep in the test helper that covered the old reset race can go.